The group-tree accessor that returns an item's parent is called `Next2`, which says nothing about what it does. Callers throughout the layout code read as if they were stepping through an iterator. The method should have a name that plainly says it returns the parent item, so hierarchy-walking code is easy to follow.

In this layout, when the common ancestor of an edge's endpoints is the source item itself, or the target item itself, the code calls `Next2()` on that item. It casts the result to `GroupTreeNode` and uses it as the parent under which a zero-sized helper node is added. `ComponentItem.Next2` just returns `this.parent`, and `MappedTreeItem.Next2` maps the tree node's parent through the data map. So the method is a parent accessor in every case, but the name hides that. The hierarchy code already uses `HasNext` to mean "is root", which makes a name like `Next2` especially misleading.

I am renaming it to `GetParentItem` rather than adding a wrapper. Keeping both names would leave two spellings for one operation. Because the method sits on the `IIterator` interface and is overridden in the item classes, every implementer and every caller has to change together. That includes `TreeUtil`, the path builders, `SeriesParallelReducer` (including its comments) and `ComponentContraction`. Behaviour stays identical, so the existing layout tests should pass unchanged; no new test is needed.